The array allocations in this page-profile class are cluttered. Each one first copies the size into a throwaway temp variable, then checks it for a negative value and throws NegativeArraySizeException, and only then creates the array. The same pattern appears across several neighbouring classes, and it makes simple code hard to read. I want each allocation to read as a plain array creation, with the same results for every valid size.

In createNewPage, getAppList and getPages, every array is built in the same roundabout way. A temp variable such as temp1 or temp4 receives the size, the code tests it against zero and throws NegativeArraySizeException if it is negative, and then it allocates. For createNewPage's 100 and getAppList's 50 the check can never fire, because those sizes are literals. For realn and nbPages it guards sizes that are probably never negative. realn looks like a counter of entries already collected, and getPages returns null early when nbPages is 0. A C# array creation with a negative length already fails on its own, so the guard adds noise and no real protection. I will pass the size straight to the array creation: the literal, realn or nbPages.

One edge remains. If a negative size ever did occur, the runtime's own exception would surface instead of NegativeArraySizeException. I think that is acceptable given the sizes involved, but any caller that catches that type specifically still needs a look. It is also worth checking whether NegativeArraySizeException is still used anywhere once the sibling classes drop the same pattern. Tests should confirm that getAppList returns exactly realn entries copied from appTab, that getPages returns a copy holding the first nbPages profiles, and that the first createNewPage call still sets up pgTab correctly.